On Mono, values typed into the System or Register tab are lost when Write all is pressed. Mono raises the tab page's Enter again whenever focus moves inside the page, and each Enter re-reads the device into the boxes, so the device gets the old values back. Switching to a tab should still show fresh device values. Edits made on the page must survive until they are written.

Today RegisterTabPag_Enter calls updateAllRegBoxes(True) and SystemTabPage_Enter calls updateAllSysBoxes(True) on every Enter. Under Mono, Enter fires again when focus moves between controls inside the same page, for example from a text box to the Write all button. That re-read replaces what the user typed with device values before the write runs. I want only an Enter that comes from outside the page to refresh it. So the form needs to remember which page focus is currently in, and clear that on the page's Leave. A repeated Enter for the same page then returns early. I handle Leave for both pages in one handler that resets the remembered page to Nothing. That way, leaving a tab and coming back re-reads the device as before. I am not dropping the refresh-on-Enter behaviour, because switching to a tab should still show current device values.

The tests should pin down both halves. For the System tab: set the device's ND to 321, select the tab, raise Leave and then Enter, and check that NTextBox shows "321". Then type new R and N values, raise Enter again as Mono would, click WrAllSysButton, and assert that the device holds 9 and 432. The register hex test gets the same extra Enter before WrAllButton is clicked.